When a page is written out to CAD, the refrigerant pipes come out black, even though the export page draws them blue through their layer's colour. The exported drawing should show shapes in their page layer's colour, as the page does. The existing round-trip output test should also check for the blue colour.

Today AddShapes gives every non-MText entity an explicit ACI colour taken from the nearest index to shape.LineColor. GetLayerName takes only the layer's text and creates the CAD layer with no colour. The page draws a shape in its layer's DrawColor before its own colour, so that layer colour is lost. The refrigerant pipes end up black instead of blue.

I want to pass the SdoLayer itself into GetLayerName so that a newly created CAD layer takes layer.DrawColor. Any shape whose layer colour is not empty (checked with SdoTools.IsColorEmpty) is then set to ByLayer. I prefer this to copying the layer colour onto each entity because the drawing stays editable per layer. Shapes other than texts whose layer has no colour keep their own ACI colour. Layer "0" for empty names is not recoloured. In the test, I check that the refrigerant-layer shapes read back with width 3 and a LineColor matching Color.Blue by ARGB.